The sync code logs with an inconsistent set of severity names. Each connector module uses its own spellings for much the same levels, such as DEBUG_VERBOSE, DEBUG_INFO, TRACE, RECORD_CYCLE, INFO and ERR. This makes it hard to filter or compare logs across integrations, or to reason about what a given threshold will show. The Bosch 5 sync partial class needs to log on the shared, consistently named set of levels used elsewhere. Each message should keep its present relative weight so that operators see the same things at the same thresholds as before.

In this partial class of Bosch5SyncClass, every RaiseLoggedEvent call passes a member of Logging.LOG_TYPE. Three tiers are used besides CRITICAL. DEBUG_VERBOSE marks the begin and end of each update routine and the "Query Success" messages other than the lockout one, which uses DEBUG_INFO. DEBUG_INFO marks the messages that echo the query text, such as the lockout SELECT, the deleted-records query, and the AuthPerPerson and AuthPerVisitor WHERE clauses. INFO marks the progress lines written every 100 rows in UpdateGroups, UpdateGroupsUsers, UpdateGroupsReaders and UpdateTimeZones. These names differ from those in the other sync modules, which use TRACE, RECORD_CYCLE, CONFIGURATION_SERVICE, DEBUGGING, RECORD_DETAILS, ERROR_DESC and ERR. Those modules are moving to DEBUG, ERROR and INFORMATION, so this file has to follow or it will drift again.

The cause is simply that each integration grew its own vocabulary for levels. The fix is to map this file's three tiers onto the common names and keep the ordering it already expresses. DEBUG_VERBOSE becomes VERBOSE, DEBUG_INFO becomes DEBUG, and INFO becomes INFORMATION. CRITICAL stays as it is, because it is already the intended name for the failure paths here: the failed lockout query, the failed groups readers query, and the exception handler in UpdateLockedOutBadges.

I could collapse everything noisy into DEBUG, which is roughly what the BoschSyncClass files do for their begin, success and progress messages. That would lose a distinction this file makes on purpose. The begin/end and success markers are more frequent and less useful than the query text, and the 100-row progress lines are meant to show at an informational threshold. Keeping three tiers means a log threshold chosen today shows about the same messages afterwards. The other modules send progress to DEBUG while this one sends it to INFORMATION. That difference already exists and is not mine to settle here, but someone should look at whether the connectors ought to agree on it.

The mapping has one edge to get right. The "Downloaded ... AuthorizationsPerPerson" text is used for both the person loop and the visitor loop in UpdateGroupsUsers, and both need the same level. A search-and-replace that misses one of the two loops would leave a half-migrated routine. I also need to keep the Logging. qualifier this file uses, rather than the bare LOG_TYPE used elsewhere, unless the imports change too.

Outside this file, the Logging.LOG_TYPE enum probably has to define VERBOSE, DEBUG and INFORMATION, and probably drops or aliases the old names. I still need to check the enum itself, any configuration that stores level names or numeric values, and whatever maps levels to output sinks or thresholds. If the underlying integer values change, saved threshold settings could start to mean something else. Every other partial class of Bosch5SyncClass, and any module still using the old names, will stop compiling until it is moved too, which usefully catches leftovers.

For testing, the first check is that the solution builds with no remaining references to DEBUG_VERBOSE, DEBUG_INFO or the bare INFO member. Beyond that, a test should capture the events from one sync run and check the levels. The routine begin/end and query-success messages should arrive at VERBOSE, except the lockout query-success message, which should arrive at DEBUG with the query-text messages; the per-100-row progress messages should arrive at INFORMATION, and query failures at CRITICAL. It should also confirm that a threshold set at the informational level still shows the progress lines and hides the query text.